Many Android fragments and adapters in the DALVIREN.Droid project carry using directives that nothing in the file relies on anymore. They clutter the headers, trigger IDE warnings, and hide the real dependencies. Clean them up without changing any behaviour.

This Registration fragment imports DALVIREN.Core.Constants, DALVIREN.Core.Map, DALVIREN.Core.Utilities and DALVIREN.Droid.Utilities. As far as I can tell, no type from those namespaces is used in the body. The remaining imports do look used: Configurations, Helpers, the CopyWrite model namespaces, ReservationModule, the HealthDeclaration fragments and CustomRenderers. So the four stale ones can go. I'm trimming only imports and leaving the Exception alias and everything below the namespace alone. I could have left the unused ones in place, but stale imports make it harder to see what actually couples this fragment to Core.

The same sweep applies to the other fragments and adapters. Some of them have duplicate lines, for example DALVIREN.Core.ViewModels.BookModule appears twice and DALVIREN.Core.Utilities twice in the add-on fragments. For each file I'll check that no extension method or static member was coming in through a removed namespace, because a using can look unused and still supply an extension method. The NativeBooking fragment's using static of EventConstants needs the same check. If anything was missed, the build catches it, so the real test is a clean compile of the Droid project with no new errors and fewer unused-using warnings.